When the app starts with the Russian language selected, the tree node text is translated, but the toolbar's Apply button and the "Collapse all" menu item still show their English captions. The UI should show the Russian phrases for these controls whenever the language dictionary provides them, so that the localized interface is consistent.

The startup test builds a Russian product dictionary by copying the English one and replacing ">Tasks<" with ">Задания<". It then checks that tree node 3 reads "Задания" and that the current date label uses the ru-RU short date format. That proves tree nodes get translated. Nothing covers toolbar buttons or menu items, and the main form probably translates only some of its controls, so btnApply and miCollapseAll keep their designer text. The likely fix is in the form's localization code: it should also apply phrases to ToolStrip items, which are not ordinary controls and probably need their own handling. That code still needs a look.

For the test I inject two phrases, btnApply → "Применить" and miCollapseAll → "Свернуть", by inserting them just before the ProductName phrase in the copied dictionary. That places them in the same phrase group without parsing the XML. The test then fetches the items with app.Get<ToolStripButton> and app.Get<ToolStripMenuItem> and asserts their Text. This pins down both a top-level toolbar button and a nested menu item. The existing checks and the finally cleanup stay as they are.